When a note's RTF content fails to import, the rich text view shows an empty default document. If the user edits it or the note is saved, the original content is overwritten with that empty export and lost. Notes that fail to load should keep their stored content unchanged.

Today the constructor imports the RTF content. If the import throws, the catch block only logs "Error occured in InitView", and the comment there says the box keeps its default document. GetContent always exports RadRichTextBoxMain.Document through RtfFormatProvider. So after a failed import, any save writes back the empty default document in place of the note's real text, and that quietly destroys it. I keep the raw content string in a field when the import fails. GetContent returns that string whenever it is set, so the stored note round-trips byte for byte. I also make the box read-only, so the user cannot type edits that would be thrown away without notice.

I could try to export a partial document or show an error placeholder instead, but either would still replace the original. Passing the input through untouched is the only lossless choice. A test should feed invalid RTF and check that GetContent returns exactly the input and that the box is read-only. Valid content should still export normally and stay editable.